When a page of results arrives with a start index beyond the current list length, the list is padded so that index exists. Today, the items already loaded get shifted to later positions, so earlier pages end up at the wrong indices. Padding must leave existing entries where they are.

Right now, when `_lists.Count < start_idx_`, the code computes `start_idx_ + 1 - _lists.Count` and runs `_lists.Insert(0, null)` that many times. For 3 items and a `start_idx_` of 10, that is 8 nulls at the front. Index 10 then exists, but the three loaded items move from 0–2 to 8–10. The page written from `start_idx_` onward then overwrites one of them, and the rest sit at indices that no longer match their real positions. The gap belongs between the old tail and the new page, so the fix is to append the nulls with `_lists.Add(null)`. The count stays the same. The list still ends up as `start_idx_ + 1` long, index 10 becomes a null slot, and items 0–2 stay at 0–2. The comment has to say "end" and "adds" as well.

The same padding pattern appears in many other paging handlers. I am fixing all of them the same way, including the one that pads with `default(_s_prize_info)` instead of null. A test should load 3 items and then apply a page at `start_idx_` 10. It should check that indices 0–2 are unchanged, 3–9 are null, and the new data starts at 10.